A setTimeOut callback that schedules itself again is lost, and it can break the timer loop. Rescheduling from inside a callback should work. Stale callbacks also leak between the two showVideo overloads. The vivo game-center day check should use an absolute day count, not the day of the month.

Right now the update loop copies times.Keys but runs while j is less than times.Count. It invokes each expired callback and only then removes its entry. So a callback that calls setTimeOut for itself re-adds the entry, and the Remove that follows deletes it at once. A callback that adds a new key grows times.Count past the copied list, and keys[j] reads out of range. I'll bound the loop by keys.Count and remove the entry before invoking it. That way the callback is free to add itself back. While I'm in this file, each showVideo overload should clear the other overload's callback (falsecb or adcallback). Otherwise an earlier call's handler answers for this video.

In the existing timer test I'll add a callback that reschedules itself once, when fired reaches 2. After "wait 1.1", fired should be 2, and after another "wait 1" it should be 3. That pins down both the re-add and the fact that it really fires again. The vivo test compares against DateTime.Now.Day. The same day-of-month in a different month would match, so I'll expect the whole number of days since DateTime.MinValue instead. Whatever writes vivo_gamecenter_day probably needs the same calculation, and I still need to check that.